PersonController has small pieces of needless indirection: a temporary copy of lastTerrainPart that exists only to be compared, and a temporary boolean that exists only to be returned from the wall raycast check. I want these simplified so the code reads directly, with behaviour unchanged.

In the terrain-change check, the code copies lastTerrainPart into a local named prev and then compares currTerrainPart against that local. Nothing else uses prev, so the copy adds nothing and currTerrainPart can be compared with lastTerrainPart directly. In the wall check, the code casts a ray from Person.position along direction for collideRadius, computes isWall from the hit plus Wall.IsWall on the collider's gameObject, and returns it straight away. Returning that expression directly keeps the short-circuit: hit.collider is touched only when Physics.Raycast has reported a hit, so a miss still returns false without reading the collider. The Debug.DrawLine call stays as it is.

The same kind of cleanup, such as dropping redundant casts and single-use locals, is probably worth doing in the other scripts as well. No new test is needed. Existing behaviour should hold: a change of terrain part still returns true, and wall detection gives the same result.